When a category is deleted or gets a new picture, the old picture path stored on the record (P1884_2_55) is deleted from disk whenever it starts with "/" and the file exists. So a stored path pointing anywhere on the site can cause an unrelated file to be removed. Only files inside this instance's category picture folder should ever be deleted. Also, the picture upload right check runs against no particular category rather than the category being changed, so per-category permissions are not respected.

Both the delete path and the upload path read the stored picture string, and if it starts with "/" and Manager.MapPath resolves to an existing file, they call File.Delete on it. Nothing limits where that mapped file lives, so whatever path the record holds decides which file goes. I want a small helper, IsInPictureFolder, that both places use before deleting. Keeping it next to the existing checks leaves the rest of the flow as it is: no file is removed when the check fails, and the record update still happens in the upload branch.

The helper builds the category folder from Manager.GetDataPath(InstanceID, Lang) plus "category/", maps it, runs Path.GetFullPath, trims any trailing slashes and adds one Path.DirectorySeparatorChar. It then normalises the candidate the same way and does a case-insensitive prefix compare. GetFullPath matters because it collapses "..", so a path that starts in the folder but climbs out no longer matches. The added separator stops a sibling folder such as "category2" from passing as a prefix match. Case is ignored to match the case-insensitive compare already used against uploadFile. Whether MapPath throws on odd input still needs a look.

For the upload right check, ValidateRight gets Guid.Empty today. I'll pass the guid of the category named in the query string ID, using Dal.GetGuidFromInnerID. Tests should check that a path inside the folder is deleted, that ones outside it, including "../" tricks and a similarly named sibling folder, are left in place, and that upload rights are checked for the right category.